When a cloud "create product" change arrives for an item this store already has, the inbox marks it as not applicable. It should be marked rejected, the same way the edit handler treats an item the store does not have, so staff see it as refused with the existing explanation. The handler also has to build its catalogue request the way the catalogue now expects it.

Today `ProductCreateHandler` looks up the incoming product. If a SKU already exists, it sets `InboundChangeStatus.NotApplicable` and a detail telling the user to change the item instead. I want `Rejected` here, matching `ProductEditHandler`'s "not in this store's catalogue" branch, so that both "can't apply" outcomes read the same on the inbound list. The detail text stays as is. I'm not adding a new status or a separate message, because the existing wording already explains the refusal. Whether anything else still produces `NotApplicable` needs a look.

The catalogue request the handler builds also changes. The concurrency argument becomes `ExpectedVersion`, which is null for a create. The nulls for `IsAiExpected`, `DefaultScaleGroupId`, `IsAgeRestricted`, `IsReturnable`, `DefaultShrinkagePercent` and `HasCost` go, so the call ends at `ReorderLevel`. That probably relies on those parameters having defaults, which I should confirm. The edit handler makes the same rename. A test should check that a duplicate create leaves the status as `Rejected` with the unchanged detail and adds nothing, and that a fresh create still ends up `Applied`.